When the sample engine rejects a run with a real error, the sequence retries about ten times a second and repeats the same error report until the thread is stopped. When a sequence fails with an exception, it is dropped without reaching Complete and listeners are never told they can run again. A real failure should end the sequence cleanly, leave it Complete, and let the UI start a new run.

In the wait loop, the run is retried every 100 ms while `m_terminateThread` is false and `sample` is null. Any exception from starting the sample is caught, formatted into the sequence report, and `sample` is reset to null. So a persistent fault floods the report and never ends. An engine that is merely occupied should keep retrying, and that case is probably handled separately from this general catch; I need to confirm that before narrowing the catch's behaviour. The outer catch also has a gap: it adds an "Exception: " report and nulls `m_currentSequence`, but it never calls `ChangeState(SequenceState.Complete)` or raises `CanRunSequenceChanged`. Anything bound to that event stays stuck.

I'll keep the report in the inner catch and then rethrow instead of retrying. That sends the failure into the outer catch, which already owns cleanup. I'll give that catch the Complete transition and the event, raised only when a sequence was actually active. I prefer this to breaking out of the loop with a null sample, because the code after the loop would then need its own null handling and a second cleanup path. One side effect is that the failure is reported twice, once formatted and once as "Exception: " plus the message; I accept that. The comment describing the loop has to change to match.

A test should make the engine throw a non-occupied error. It should check that the sequence ends Complete, that `CanRunSequenceChanged` fires once, and that the error is not reported repeatedly. A second test should check that an occupied engine still retries.